The EMP bomb deactivates in the same instant it detonates, so it may never get a physics step to register the other obstacles it overlaps. It should stay active for one fixed update after the blast and then disappear. The combat test should check this timing.

Today the EMP test fires the bomb and checks that its CircleCollider2D starts disabled. It then sends OnTriggerEnter2D at once and checks the +3 change in the obstacle's y velocity. Only after that does it play 50 fixed steps, check that the collider is enabled, and check that the bomb is inactive. That order checks arming after the hit. It also cannot tell an immediate deactivation from a delayed one. I am adding a WaitForFixedUpdate in EMPBomb between the attack and SetActive(false), so the test has to follow the real sequence.

I will move the 50 fixed steps and the collider-enabled check ahead of the hit, so the arming delay is checked on its own. Reading fallSpeed after those steps means the +3 compares against the obstacle's current velocity, not a stale one. After the trigger I will play exactly one fixed step and then assert that the bomb is inactive. Playing many steps there would also pass, but it would not pin down the one-step delay.